The loading screen shows the wrong pieces depending on which load came before. Once a load hides the right-hand mission panel, later loads that should show it still hide it. Once the full-screen map picture has been hidden, a load that needs it shows an empty background. Each load should look right regardless of what came before.

The LoadingUI object is reused across loads, and each branch sets only some of its children. The branch that shows the full-screen map picture sets isAllScreenBackground.mainTexture from getMapPic and hides rightMission. It never activates isAllScreenBackground, but another branch does hide it. So after that other branch runs, the map picture stays invisible. In the same way, the two branches that want the mission panel never turn rightMission back on. They inherit whatever the last full-screen load left behind. The cause is state that carries over between loads, not wrong data.

I'll make each branch set the visibility of every element it depends on. The two mission-showing branches will activate rightMission next to where they already hide rightTipsBackground. The full-screen branch will activate isAllScreenBackground before it assigns the texture. A separate reset helper would also work, but explicit per-branch state matches how the code already handles rightTipsBackground. Other elements may carry over in the same way and probably deserve a look. A test should run the modes in different orders and check that rightMission and isAllScreenBackground are visible exactly when each mode expects.